Shaft floor states are raw magic numbers (0, 1, 2) compared by value throughout the transit code, so readers must rely on a comment to know that 1 means "column placed" and 2 means "blocked". The comparisons should use named states so the meaning is clear and typos can't slip through.

In the shaft class, IsServed and RecomputeServedBounds test FloorState entries against the literal 1, paired with !Disabled, to decide whether a floor is served and to find BottomServed and TopServed. The builder writes those same entries as 0, 1 or 2 depending on whether a slab exists and whether TransitRangeFree passes. That meaning lives only in a comment. I'm switching the comparisons to FloorClaim.Claimed so every reader and writer of FloorState agrees on one name rather than a bare number. The builder's writes become Unclaimed, Claimed and Blocked, and its teardown loop compares against Claimed too. I'm also renaming widthSel to widthCells there to match the WidthCells field.

Behaviour must not change. Served means claimed and not disabled. With nothing served, BottomServed stays int.MaxValue and TopServed stays int.MinValue. Any other code that reads FloorState against integers still needs a look. A test should build a shaft with one blocked floor and one unslabbed floor, and check that IsServed and the served bounds match what the integer version gave.